Submenu pages each hard-code their own icon and forward-arrow sizes, such as 50 for list icons and 25 for the "›" forward glyph. Tuning the look means hunting down every copy, and pages drift apart. These sizes should be set in one place so all submenus stay consistent.

In this Mine page, two forward-arrow labels each build an iconfont Label with Text = IconfontEnum.Forward, grey #A4A4A4, end-aligned, and FontSize hard-coded to 25. The Customer and SpeedDial menus repeat the same 25 for their arrows. The main Mine list and those menus use 50 for their FontImageSource icons. Changing any of these means editing every copy by hand. I'm moving them onto shared values next to the existing IconfontEnum-style holders: ViewSizeEnum.SubMenuforwardSize for the arrow and ViewSizeEnum.SubMenuIconSize for the list icons. That matches how glyphs and titles are already centralised. It's better than a style or resource dictionary because these views are built in C#.

The constants need types that fit FontSize and FontImageSource.Size, which are probably double. They should keep 25 and 50 for now so nothing looks different. The Android-only 版本更新 item inserted before 关于我们 needs the same treatment. Any other submenu using these literals probably needs a look too. Beyond a visual check, I'd add a test that the constants hold the current values.